The test helpers on Game have grown duplicates that do the same thing under different names: server-log checks, home-island checks, reload helpers and warning lookups. Tests each pick a different one or redefine their own. One consistent, shorter set of helpers is wanted, so the tests read alike and stay easy to maintain.

In this logout test I call game.ServerSawNew to check for "logged out" in the server log after a given line, and game.ReloadLoadingToHome to reload the Loading scene and wait for the home island. Other test files do the same log check through ServerSawAfter. They check the home island with Game.ShowsHomeIsland. They look up warnings through a private WarningShown, and they reach the user through their own private User property. I am folding all of this onto the Game partial class. The log check is ServerSawSince and the reload is ReloadHome. Home checks go through AtHome and RunUntilHome, warnings through Warned, and the user through game.User. ReloadLoadingToHome and ShowsHomeIsland leave the account partial, so every caller has to move or the build breaks.

The replacements must behave as the old helpers did. ServerSawSince keeps the "since this log index, within this many seconds" meaning, and ReloadHome still resets Progress to 0, sets CurrentLanding to Home, loads "Loading", and waits for the home island. This test still checks that the client ends in ClientStatus.Login. The other test files that are not in front of me probably need the same renames, and that still needs a look.